The invoice detail settings form refers to the exclusion enum (enmFk26Jogai, the rule for leaving zero-amount billing targets off an invoice) through BillingDataModule. The print module, the invoice print form and the new billing list screen all use the definition in MDL_FK26_SEIQ. The form should use that same single definition, so the exclusion value it loads and saves stays the same type and keeps the same numbers as everywhere else. The build should stay consistent, and no screen should read or write a different enum for the same setting.

Today the form reads the stored exclusion setting with a Select Case on .Jogai. It checks one of four radio buttons for the four zero-amount rules: sales, deposit and billing all zero; sales and billing zero; sales zero; billing zero. Any other value, None included, falls to Case Else and checks radJogai_None. On save, a Select Case True maps whichever radio is checked back to an enum member, and anything else becomes None. Every one of those member references is qualified with BillingDataModule.enmFk26Jogai.

The shared settings structure in BillingPrintModule is being retyped so that Jogai, HakkoKbn and Sort use the MDL_FK26_SEIQ enums. Its ini parsing will cast to MDL_FK26_SEIQ.enmFk26Jogai as well. If the form kept the BillingDataModule qualifier, it would compare and assign members of what is probably a separate enum type. With Option Strict that would not compile. Without it, it would depend on two declarations happening to share numbering. I am re-qualifying every member reference in the form with MDL_FK26_SEIQ. I am not adding a project-wide import or alias, because the explicit qualifier matches how the rest of the project writes it and avoids ambiguity if a same-named enum still exists elsewhere. I am also not keeping a duplicate enum and converting with CType at the boundary. Two copies would drift. The new LU11 options dialog sets Jogai directly from a combo box's SelectedIndex, so it relies on one definition with a fixed member order.

MDL_FK26_SEIQ is being made Public. That probably only matters if something outside its assembly needs it, but the enum must be reachable wherever the settings structure is used. InvoicePrintForm also moves typFk26HinKasiInfo and GetData_HenkyakuZumi to the same module. I still need to search for any remaining BillingDataModule references so that none of these consumers is left pointing at the old name. That includes the enmFk26HakkoKbn and enmFk26Sort handling, which probably lives elsewhere in this form.

Behaviour should not change: same radio buttons, same Case Else fallbacks. A test should round-trip each radio button through save and load and get the same selection back. It should confirm that None and any out-of-range integer show radJogai_None. The ini parser does not validate the parsed number, so that case can occur. It should also check that a value written by the print module's ini parsing selects the matching radio in this form.